Level7's explosive enemy names a crate that should shut down the common-enemy spawner beside it. Today the built level has no such link. The crate is never tied to that spawner, so the explosion deactivates nothing. The built scene should wire the crate to the spawner the same way the authored scene does.

Right now the builder creates the destructibles under `destructibles` and activates them. Later it gives the enemy spawner an empty `m_destructibleActivators` list. No crate carries a `DestructibleActivator`, and nothing links a crate to a spawner. The setup now records `Deactivators`, mapping a crate name to a spawner name, for Level7's barricade and "Zombi3". So the builder has to honour that map. For each entry it finds the named crate as a child of `destructibles`, adds a `DestructibleActivator`, and sets `m_spawnersToDesActivate` to a one-element list with the spawner name. It does this before `SetActive(true)`, so the component exists when the object wakes.

The spawner is created afterwards. Once it exists, I walk `GetComponentsInChildren<DestructibleActivator>()` and set each activator's `m_enemySpawner`. I leave `m_destructibleActivators` empty here and don't fill it myself, because I'm not sure what the spawner expects there; that probably still needs a look. `Find` returns null for a misnamed crate, and it should fail loudly. The test should check that only in Level7 does some activator end with `m_alreadyDeactivate` after the explosive enemy dies.